When a coil jams or the drop sensor never sees the product, the coil spin during vending can run with no bound, and the machine is stuck mid-vend. The spin needs a fixed upper time limit. That way a failed vend ends and gets reported instead of hanging.

SpinCoil(motorId) is called in two places. One is the snack path, where RefreshDropTrigger runs first and _productDropped is then read from _dropSensorTriggered. The other is the drink/oven path, which calls it right after CloseBottomDoor(true). Neither call passes any duration, so how long the spin lasts depends entirely on what SpinCoil does inside. Other steps in this class already have named limits, such as MicrowaveDoorTimeout, DropSensorTimeout and MaxCookTime. The coil spin is the odd one out. I'll add a named coil-spin limit next to those constants and pass it at both call sites, so each caller states its bound explicitly. Burying a magic number inside SpinCoil would hide it.

SpinCoil gets a timeout parameter, in another file. Any other callers need a look, and so do the simulator and interface implementations if they exist. The existing comment about fast products slipping between polls still applies, and I won't change that here. A test should show that a spin whose sensor never triggers returns once the limit has passed, and that _productDropped then reads false.